When a shape is reopened in the Modify dialog, its numeric sub-key values often fail to match an entry in the sub-key combos, or they match the wrong entry. This happens whenever the table's unit differs from the page unit. The stored value is already in the table's unit, because that is the unit the sub-key combos and the drop use when they write it. Reopening a shape should select the sub-key that was actually saved.

Today, UpdateDialogItems in dlgModify reads SubKeyCode1, 2 and 3 with Val, after replacing "," with "." because Val only accepts "." as the decimal sign. It then passes each value through UnitUtils.ConvertUnits, from ICUnit.icPage to m_cLibActions.UnitOfMeasure, before handing it to SynchCombo. The doc comment says the stored values are in page units. But the values are written by the sub-key combos and by the drop in the table's unit. So the conversion rescales a number that is already right. When the page and table units differ, SynchCombo gets a rescaled value and finds a different entry or none at all.

The fix is to match the parsed value as it is, for all three sub-keys. I also rewrite the summary so it says what is really stored. I could convert from the table unit to the dialog unit, but that assumes the two can differ here, and they most likely coincide. I'll check that. dlgSelectComponent makes the same mistake, converting from millimetres, so it needs the same correction. MelneToActions seeds list parameters from the shape's current values. That is the opposite case: a linear parameter's current value really is in the default unit. There I have to convert into the table's unit before it is compared against a list such as "[10;12;16]". The comma replacement and the handling of editable combos stay as they are.

A test should store a sub-key such as 25.4 on a shape whose page is in inches while the table is in millimetres. The Modify dialog should then select the 25.4 entry. A second case should use a decimal comma in the stored text.